Figures standing on the curved ground in the intro scene lean by the wrong amount. They should tilt to follow the slope of the planet beneath them, but the tilt angle is computed from a wrong constant, so they lean too much or too little except by coincidence. Please make the lean match the ground's real angle. While in this code, several local names are confusing or misleading (for example, the searchlight's direction is called "normal", and there are "canary" and "softly"). Please give them plain, accurate names so the animation math can be read and checked.

The bug is in `Stand`. It places a piece of art on the ground at a given x, then computes `pitch` as `tilt * Math.Asin((x - CenterX) / Radius) * CenterX / Math.PI`. The comment says "degrees". `Math.Asin` returns radians, so the factor has to be 180 / π. Using `CenterX` in its place means the lean scales with wherever the centre of the planet happens to sit. It is only right if `CenterX` equals 180. Otherwise every standing figure is over- or under-rotated by the ratio `CenterX` / 180. Moving the planet would also quietly change the lean. The fix is to use 180 there. I see no reason to convert the rest of the code to radians. The caller probably feeds `pitch` into a rotation that wants degrees, and that contract does not change.

The rest of the work is naming. None of it should change behaviour. In `Place`, the star and light loops deconstruct tuples into `off1` and `off2`. Each loop has its own scope, so both can just be `off`, the phase offset. In the shelf-scan block, the loop variable `canary` is really each `TranslateTransform`, so I'm calling it `transform`. The integer `b` is the Y coordinate, so it becomes `y` to pair with `x`. In `Arc` and `Funnel`, the `StreamGeometry` context is named `softly`. I'm calling it `context`, which is what it is.

In `Funnel`, `normal` is actively misleading. It holds `to - from`, the direction of the cone. The real normal is `across`, built by rotating that direction a quarter turn and dividing by its length. Renaming it to `direction` makes the perpendicular construction read correctly. The ±3 and ±30 offsets stay as they are.

The orbit code has the same kind of problem. In `HomeOrbit`, the per-badge angle is called `node`, while the comments use "node" to mean the badge itself. I'm renaming that angle to `moonAngle` everywhere it is used, including the comment that explains the 0.45 depth threshold in terms of sin(...). That way the comment still names a real variable. The positions, scale, opacity and ZIndex formulas stay the same.

On edge cases, `tilt` defaults to 1 and simply multiplies the angle, so a figure at `x == CenterX` still gets zero pitch. The sign still follows which side of centre it stands on. `Math.Asin` gives NaN when `|x - CenterX|` exceeds `Radius`. The pitch fix doesn't touch that, but I should check whether any caller can pass such an x. Because the lean was wrong before, the art's offsets and `tilt` arguments may have been tuned to look right under the wrong factor. I need to look at each `Stand` call site with the corrected angle and confirm nothing now looks off.

For a test, what matters is the conversion itself. Standing at `x = CenterX` should give a pitch of 0. Standing where `(x - CenterX) / Radius` is 0.5 should give 30 × `tilt` degrees. The result should not depend on the value of `CenterX`. If `Stand` is hard to reach directly, the test can read the rotation it probably leaves on the art's render transform. The renames need no new test, and the scene should render identically apart from the corrected lean.